On the organization detail page, tapping the environment, teachers or activity album entries before the page's data request has finished opens the photo viewer with albums that are not loaded yet. These taps should do nothing until the data is ready, so users never get an empty or broken gallery.

Right now Environment, Teachers and Activity each call YXFrame.Instanse().ShowPhotoGround with schoolalbum, teacheralbum or actalbum, with no check at all. Those album fields are probably filled by the page's HTTP callback. A quick tap after the page opens sends null or partial lists into the photo viewer, and it may break there. The class already has an httpFinished flag. I still need to confirm that it is set once the response has filled the albums and that it resets when the page reloads.

The simplest fix is to check httpFinished in each of the three handlers and ignore the tap until it is true. I could null-check each album list instead, but a list can exist and still be empty or half-filled, so the flag is the more honest signal. A test should confirm that taps before the response do nothing and that taps after it open the right album.